Several native node and class functions still carry opaque numbered names such as hhh7805 and hhh7911. Callers and reviewers cannot tell from these names what the functions do. The node-cloning routine and the instance-node constructor it calls should have names that say what they do. Their behaviour should not change.

Today hhh7805 takes a NativeNode pointer and returns null for a null node. For kind-6 nodes it copies the state array at offset 192, sized from the count at 196 and shifted left by 2, into a new buffer with memcpy. It then builds the clone by calling hhh7911 with the node's first word and the word at offset 176, and frees the state buffer if that call returns null. Both names hide their purpose, and the doc comment repeats the opaque name. I am renaming hhh7805 to CloneNode and hhh7911 to NewInstanceNode. The renames are going through the module in the same way as the public wrappers, where NewClass and DeleteNode now sit. That keeps the naming consistent instead of pushing the meaning into comments.

This is a pure rename, so the argument order, the offsets and the cleanup path stay exactly as they are. The definition of NewInstanceNode and its comments that mention DeleteNode change alongside this file. I still need to search the whole project for every remaining caller of hhh7805 and hhh7911, including any exported wrapper. A build is the main check. A test could clone a kind-6 node and confirm that its state values match the source but live in a separate copy.